In the detail production page's main-image picker, the thumbnails and the chosen/unchosen split no longer work. The saved image orders hold paths relative to the product folder. The picker compares them with absolute source paths and resolves them against the process's working directory. As a result, chosen images show broken thumbnails, every source file also shows up as "未选", and double-tapping opens the viewer at the wrong image. The picker should recognise already-chosen files, show their thumbnails, and open the viewer on the image that was tapped.

The `Row` helper builds each thumbnail from `new Uri(Path.GetFullPath(file))`. For a relative entry, that resolves against the current directory, not the product folder. The double-tap handler looks the file up in `sourceFiles` with an exact `IndexOf`. The loop over unchosen files filters `sourceFiles` by `chosen.Contains` with `OrdinalIgnoreCase`. Since `chosen` now holds folder-relative paths (as produced by `DetailProductionMainImagePlan.Build`) and `sourceFiles` holds absolute ones, nothing ever matches. The root cause is two path forms being mixed without conversion.

I'll treat the relative form as canonical inside the picker, since that is what the orders store and what `chosen.Add(file)` appends. For the unchosen loop, I convert each source with `Path.GetRelativePath(input.Folder, source)` and normalise backslashes to forward slashes so it matches the stored form. Inside `Row`, I resolve the entry back to an absolute path through `DetailProductionMainImageSources.Absolute(input, file)`, which I probably need to add to that helper class. That gives one place that knows how to join the folder and the entry. The viewer index then comes from a case-insensitive `FindIndex` on the absolute path, consistent with the case-insensitive `chosen` check. I'm leaving a short comment in `Row` explaining why entries are relative, so nobody reintroduces `GetFullPath`.

Edge cases: separator differences (forward slash in the orders, backslash from `GetRelativePath` on Windows), case differences, and a chosen entry whose file no longer exists. The `Math.Max(0, …)` still clamps a missing match to the first image. A test should pin down that `Absolute` joins a forward-slash relative entry onto the folder. It should also check that a source whose relative form matches a chosen entry, differing only in case or separator, isn't listed as unchosen.